The XPS export of hidden-line drawings ignores the requested scale factor. Pages always come out at the drawing's natural size. Exports should honour the scale, so that both the drawn content and the page dimensions grow or shrink by that factor. This should hold in every export path.

Right now this method builds a Canvas, fills it with the screen lines, and places it on a FixedPage. The page is sized to wholeWidth and wholeHeight, which come from the drawn extents. The scale value reaches this method but never touches either the canvas or the page, so the output is always at 1:1. I'd rather not multiply every line coordinate and pen width by the factor. The simpler route is a ScaleTransform on the canvas as its RenderTransform, using the same value on both axes, plus multiplying the FixedPage Width and Height by value so the scaled content still fits the page. A render transform scales around the canvas origin by default, which matches the page's top-left corner.

The other XPS export routes build their canvas and page the same way, so each of them needs the identical two-step treatment with its own scale variable. I'm unsure whether pen thickness is meant to scale along with the geometry. Under this approach it will, and that probably needs a check against expectations. A test should export at scale 2 and confirm that the page is twice the width and height and that the content fills it without clipping. It should also confirm that scale 1 still produces the unchanged size.